The INF version editor keeps the backing delegates for its ContentChange and ControlStatusChange events in private fields called ch and ci. These names say nothing about which event they serve, so anyone tracing where ContentChange fires has to map the letters back to the event accessors by hand. Sibling controls have the same problem with names like cm, cn, cl and aa. I want these fields to carry names that match the events they back. The controls must behave exactly as they do today: the same events, raised at the same moments, to the same subscribers.

In DetectInfVersionEditor, two EventHandler fields, ch and ci, each start with the no-op infVersionEditor_EventHandler, so they are never null and can be invoked without a check. The ContentChange event's synchronized add and remove accessors combine into ch, and the ControlStatusChange accessors combine into ci. ch is invoked in four places: after infDataList.AddItem succeeds, after an item's text is edited and StopUpdating is called, in infDataList_ItemRemoved, and after each id taken from the INF dialog is added. Nothing is wrong at runtime. The only cost is that the two-letter names hide which event each field belongs to.

I plan to rename ch to contentChange and ci to controlStatusChange, matching the event names in camel case. C# is case-sensitive, so contentChange cannot clash with the ContentChange event. I am not switching to field-like events or to a null-conditional invoke, although the accessors hint at that. That would change the locking, since the accessors carry MethodImplOptions.Synchronized, and it would drop the empty-handler pattern the existing comments describe. That is a behavioural change, and this work is only about naming. The initializers, the accessor attributes and the order of calls all stay as they are.

Every remaining use of ch and ci in this file has to follow the rename, or the build breaks. That includes any invocation of ci that I have not traced yet. The file-version editor (cm and cn), the download screen's ChangeSize field (cl) and ActionItem's ArrowPress field (aa) get the same treatment, along with comments that quote the old names. I still need to check whether anything looks these fields up by name through reflection or serialization, because a rename would silently break that.

Since behaviour should not change, a test should pin down the existing contract. A ContentChange subscriber is called once when an item is added, once when an item is edited, once when an item is removed, and once for each id added from the INF dialog. It is not called when AddItem throws, since that error is only logged. ControlStatusChange subscribers should keep receiving their notifications exactly as before.